When a player's xp is capped at the top of their rank, AddXp and SetXp clamp it to the curve value of one max level while the "at max level" check uses another. If the evolved and Ace bonuses differ, the stored xp can sit at the wrong level. Both methods should clamp to the same level cap the check uses.

Right now AddXp and SetXp compute maxLevel with GetMaxPotentialLevel. They assign or add the xp, then ask IsPlayerAtMaxLevelForRank whether to clamp. The existing comment says that check is based on GetPlayerMaxLevel, and that the two only agree when the evolved and Ace conditions give the same bonus. When they disagree, the clamp writes GrowthCurves[levelCurve][maxLevel] for a level other than the one the check judged against. The player's xp can then land above or below the cap they were tested against, and maybe trip the check again or leave them stuck short of it.

The simplest consistent fix is to index the curve with GetPlayerMaxLevel in both methods, so the clamp and the check share one definition of the cap. I'll still confirm in IsPlayerAtMaxLevelForRank that it really uses GetPlayerMaxLevel. The order stays the same: add or assign first, then clamp. I'll update the comment. A test should set up a player whose evolved and Ace bonuses differ, push xp past the cap through both AddXp and SetXp, and assert the xp equals the curve value at GetPlayerMaxLevel.